In a duel, when the computer draws a ring that no target actually has, its fire data ends up with no hit positions. The shot then breaks when it shows where it hit. Instead, the computer should simply miss, score 0, and pass the turn back to the player, just as a player's miss does.

Today GetOnlineFireData, which builds the computer's shot, looks for a target holding the drawn ring and adds hit positions only when it finds one. If none matches, targetPositions stays empty. The ShowHitPos state then indexes targetPositions[Count - 1] to measure the camera distance, which throws. The comment there already admits this. Guarding that index in ShowHitPos would only patch one reader of the data. Fixing the fire data at its source keeps the invariant true everywhere: both GetFrieData and GetOnlineFireData always produce at least one entry. So when nothing was hit, I add a point 100 units along the camera's forward vector, matching the player's miss. Then I update the ShowHitPos comment to state that invariant.

The test clears ringDatas on every ShootingTarget under targetSetting so that no drawn ring can match. It then fires and waits. It should confirm that both shots report ring 0 through onGetScore, that the turn returns to mPlayer, and that the controller settles in Wait rather than getting stuck.